Some reports now offer a choice of print format in a list dialog when printing, where they used to ask a yes/no question. The test helpers can only answer yes/no message boxes, so tests cannot drive printing. Tests need a way to pick the format by its position in the list.

The report test calls Answer(DialogResult.No) before frm.oPrtData(), then checks that PrintRepName is "repYsallb1". That fits a yes/no prompt. Printing now probably shows a modal form with a ListBox of formats, so a yes/no answer no longer picks anything. Because the dialog blocks oPrtData, the test cannot set the choice after the call. It has to be set up before the call. I'll add a helper next to Answer in the TestDb module that starts a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the last modal form that has a ListBox. Once it finds one, it stops the timer, sets SelectedIndex on that single ListBox, and sets DialogResult to OK so the dialog closes.

If no such form is open yet, the tick just returns and tries again. This is why it polls rather than acting once. Matching on "modal and contains a ListBox" stays loose on purpose, so the helper does not depend on the dialog's class name. The ListBox must be the only one, because Single fails otherwise. The report test then calls ChooseFormat(1), and its assertions on repYsallb1 and prtp3 pin down which format gets chosen.